The group-rule page shows the wrong permissions for a rule: if the first permission ("1") is not listed first, it wipes out the labels built before it. The page should show every granted permission. When no rules exist, its link should go to the rule page, not a wrong path.

In the loop that turns a rule's Authorize ids into label divs, every case in the switch appends with `+=`, except case "1". That case assigns `Authorize = Static.GetDiv(...)`. If "1" is not the first id in the split array, the divs built from earlier ids are lost. So the order of ids in the stored string changes what the user sees. The fix is to make case "1" append like the others. Reordering or sorting the ids would only hide the problem. Another place in the project probably has the same pattern for `TRule.auScreen` and also needs the `+=` fix. A test should build a rule whose Authorize string lists "1" after other ids and check that all labels appear.

Two small fixes belong with this. First, the no-data link in the `ErrorNoData.ErrorList` call points to "../User/group_role.aspx"; it should be "../User/group_rule.aspx". Second, the `using System.Data.Entity;` directive goes, since the data context is probably moving off that library.